Hotkey actions that take the user's selection copy it with Ctrl+C. Pasting a translation back then leaves the translation on the clipboard for good, so whatever the user had copied before is gone. The hotkey actions should be able to put the user's own clipboard back once the paste has landed. A translation shown in a popup should also be able to replace the selected text it came from, not only be pasted into chat. That way translating stays a side trip and does not take over the clipboard.

Today PasteInto always puts the text on the clipboard through Clip.SetText, sends Ctrl+V with Native.SendCtrl, shows the ok toast, and stops there. The text stays on the clipboard every time. Hotkey handling is moving into a second part of App: the class becomes partial, and a Route() call after watcher.Start() wires the keyboard watcher and WM_HOTKEY to the actions. That new part grabs the selection with Ctrl+C and keeps a ClipBackup in a Grab object. PasteInto therefore needs a way to put that backup back, and ShowPopup needs to carry a replaceText value through to the TranslatePopup constructor.

I add an optional ClipBackup restore parameter that defaults to null, so callers that leave it out behave exactly as before. Restoring straight after SendCtrl would race the target app, which reads the clipboard only when it handles the Ctrl+V message. So I wait 400 ms with Task.Delay and then call restore.Restore(). PasteInto is already async void, so the delay does not block the UI thread. The restore goes only on the path that actually sends Ctrl+V. The early-return branch, taken when h is zero or no longer a window, leaves the text on the clipboard on purpose, because the user still has to paste it by hand.

Other pieces have to line up: the TranslatePopup constructor needs the new replaceText argument, and ClipBackup needs a Restore method. A test should pin down three things. After a paste with a backup, the clipboard holds the old content once the delay has passed. Without a backup, the translation stays on the clipboard. When the window is invalid, nothing is restored.